The KDB CSV import engines crash or report a failure when they run on a non-Windows platform. After writing an output or work file, each engine tries to grant "Everyone" access to it with a Windows ACL call. That call only works on Windows NT, so the detail ("明細部") parse on other platforms ends in an error. Imports should finish on any platform, and Windows should keep its current file permissions.

Right now, after this engine writes its list output file lstOut, it builds a FileSecurity with an "Everyone" FullControl rule and calls File.SetAccessControl on the file. That call lives inside a try block whose catch turns any exception into a message ending in "[明細部]解析が失敗しました。". ACL support is tied to Windows. On other platforms the call probably throws, so a file that was written correctly still gets reported as a failed parse. I will guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT so it only runs where it makes sense. Building the FileSecurity object can stay where it is. I prefer this to catching and ignoring the exception, because that would also hide real permission failures on Windows.

The same pattern appears in the other engines, on arrFile_Full, bulkinsert_file, inputFile, insertfile and work, and each needs the identical guard. While editing this file I will also remove the base. qualifier on BuilderExceptionMessage. I will drop the unused KdbCsvDataHealth.SubForm using, which probably goes along with the form moving into the main namespace as FormDataHelth. A test should check two things. On a non-Windows run, the detail parse no longer reports failure after writing lstOut. On Windows, the Everyone FullControl rule is still applied to the file.